The view models don't agree on how to record the current page or which text to show in the loading dialog. Each calls a different helper, some of which are unclear, and passes a differently named message; one even passes a page title. MensagemErro is also imported as a namespace rather than a class. I want every page to use one shared mechanism and one shared loading text, so that page tracking and loading prompts behave the same everywhere and the project builds consistently.

In this barcode start view model, OnNavigatedTo records "otherservicesStartBarCode" through TrackingHelper.SetCurrentPage. All three loading dialogs, in the typed-code path, the scan path and the navigation to the boleto result, pass a LoadingMessage value. Sibling view models do the same job with ank, _database, Application.Current, ConfigCurrentPage and AppEssentials, and pass anm, loadingMessage, mensagemCarregando, Message or even homePageTitle as the loading text. The import of GarroLor.Models.MensagemErro as a namespace probably fails because MensagemErro is a class holding the message members, so it has to become a static using.

I'll route page tracking through the _dataAccess instance and use the single _loadingMessage field. I'm assuming both come from the common base class; I still need to confirm that ViewModelBase actually exposes them. I'm choosing this over keeping a static helper in each file because a single injected dependency is easier to trace and to substitute. The page keys themselves don't change, so anything that compares GetCurrentPage, such as the "popup" check elsewhere, keeps working.

The other view models need the same edit. A test should check that navigating here stores "otherservicesStartBarCode" through the data access. It should also check that each of the three loading dialogs shows the shared loading text.